Updating a game table whose rows are keyed by a non-int first field (uint ids, for example) fails: the id cast throws, or the lookup misses the existing row. Commits and updates should find the right row whatever the key field's type.

In MsgUpdate I read each model's first field through reflection and cast the result straight to int. When that field is a uint, unboxing the boxed value as int throws InvalidCastException, so the update dies. A conversion instead of a cast would not be enough either. In a hashtable-style table a boxed int and a boxed uint with the same value are not equal keys, so table.Contains would still miss the row, and uint values above int's range would not fit. MsgCommit's table[id] already carries a comment saying the keys are int while id is uint, so it looks up the wrong boxed type.

I will keep the id as the object that GetValue returns, so lookups use the same boxed type as the field itself. Once the keys match the field's type, the MsgCommit comment is stale and I will remove it. I still need to check that the code that fills the tables inserts keys the same way, boxed from that same field, rather than cast to int. Otherwise the lookups will still miss. A test should update a table keyed by a uint field, check that the existing entry is found and not duplicated, and check that a commit for that id finds its model.